Joining a realm army raised by the AI as the player has no test coverage, so its rules could break without anyone noticing. We want one scenario checked end to end. Players with no service contract are refused, and a vassal far from the marshal is told to ride there. Joining near the marshal succeeds, refills the army's cohesion and blocks conflicting army actions. Leaving clears the membership.

The kingdom code can probably already form AI armies through `FormAiArmies`, gate entry with `JoinAiArmyReason`, and handle `JoinAiArmy` and `LeaveAiArmy`. None of this is pinned by a test, and it still needs a look to confirm exactly what each path does. I'll build the scenario from the existing `Vassal()` fixture. I give clan.harrow 30 influence so that exactly one army forms, and I take it from `AiArmies`. Then I flip `ClanService.Kind` to `None` and expect the "Only vassals and mercenaries" refusal. I switch back to `Vassal` and place the player at (40, 70), presumably well away from the marshal, and expect "Ride to…".

Next I move the player onto the leader party's position and set cohesion to 95 before joining. That makes the refill to 100 visible, rather than relying on whatever the default happens to be. While marching, the test should check that `QuoteKingdomArmyCall` for Osric Grey gives "You're marching with a realm army.", and that a second join attempt gives "You're already marching with an army." Finally `LeaveAiArmy` must succeed and `PlayerJoined` must be false. The mercenary branch of the gate is not exercised here and could get its own case later.